When the game moves from the StartUp scene to the Menu, managers created in StartUp, such as the database, currency, save, sound, popup, reachability and video managers, and the event system, must still be alive. The Menu and later screens depend on them, but nothing checks today that they survive.

Today the StartUp scene is built as separate top-level objects, one per manager, plus an EventSystem and an InternetReachabilityVerifier. Only an object that calls DontDestroyOnLoad on itself, as StateController probably does, outlives the load into Menu. Of the managers, the scene-change test only asserts CommonAnalyticAdapter and AchievementHandler, so losing the data managers, SoundManager, PopupManager or the event system would go unnoticed. I am building the StartUp scene under StateController's object instead, so its DontDestroyOnLoad carries every child over each load. That is simpler than adding DontDestroyOnLoad to each manager. VideoAdapter joins the manager list so it lives there too.

The test should advance into Menu and then assert that each kept type still exists: ChapterDBManager, CharDBManager, CurrencyManager, SaveDBManager, SoundManager, NorraLio.Popup.PopupManager, InternetReachabilityVerifier and VideoAdapter. It should also assert that StateController.Instance.CurrentEventSystem is still a live object after the load. That makes a dropped parent or a lost event system fail loudly, and it keeps the check that the state is still MainHome.